When a scenario triggers a play-audio action, nothing is heard. The handler only logs the inset's audio asset id to the console. The action should load that inset's audio clip from the bundle and actually play it, so the audio insets work at runtime.

Today the PlayAudioAction case finds the matching inset by InsetId and writes its AudioId to Debug.Log. The comment says the clip is left for the app's audio panel to load. So the inset only holds an asset id, and no code turns that id into sound. I want the action to load the clip and play it right here. The video branch next to it already plays media directly through player.Play(), so handling audio in the same place fits.

Loading is asynchronous, and the action handler is a switch, so I'll add a private static async void helper that takes the sdk and the AudioId. It reuses an AudioSource on the sdk's GameObject or adds one. It loads through AudioClipLoader, built with BundleDirectoryProvider, FileSystem and ScenarioMediaCache, then calls Play. I still need to check that the loader takes those arguments.

Being async void, any load failure goes to the synchronization context as an unhandled exception rather than back to the caller. One catch: GetComponent can return a destroyed-but-not-null Unity object where ?? misbehaves. That is probably fine on a fresh lookup. The insets.First call still throws if no inset matches, same as before.

A test should check that a PlayAudioAction ends with an AudioSource on the sdk that holds the loaded clip and is playing.